SuggestedQuestId.GenerateId quietly accepts strings that are not valid suggested quest ids. It builds an id from whatever the failed conversion left behind, so bad input spreads silently. Invalid input should be rejected at once with a clear argument error naming the parameter.

Right now GenerateId calls PrefixBasedIdUtils.TryCompressPrefixBasedId with the SuggestedQuest kind and throws away the Boolean result. The comment even says so. Whatever ends up in the out parameter, probably a default value when the conversion fails, is assigned to Id, and the caller gets an object that looks valid but isn't. I check the result and throw an ArgumentException using nameof(suggestedQuestId). I do this rather than fall back to some sentinel, because a factory named GenerateId has no honest way to return "nothing" without changing its signature. An exception at the boundary also surfaces the bad data where it comes in. The comment needs to state the new contract.

Callers that used to pass malformed or empty strings will now throw, so the call sites still need a look to see whether any depend on the lenient behaviour. How null is treated depends on TryCompressPrefixBasedId, and I should confirm that. Tests should pin down that a well-formed suggested-quest id still produces the same Id as before, and that a malformed one, or one with a different prefix kind, throws ArgumentException with ParamName equal to "suggestedQuestId".